The camera script keeps the car's velocity in a private field whose name says it is local-space, but it actually holds the Rigidbody's world-space velocity, and the camera placement depends on that. The misleading name invites someone to "fix" it into a local-space value and break the follow camera. Give it an accurate name, with no change in how the camera behaves.

In FixedUpdate the script reads car.GetComponent<Rigidbody>().velocity into localVelocity. Rigidbody.velocity is in world space, not local. If the squared magnitude is under 0.1f, it swaps in Vector3.back so the normalized direction never collapses to zero. The late camera update then puts the camera distance meters behind car.position along the negated x and z of that normalized vector, at currentHeight, and looks at cam_look. All of this math mixes the value with world positions, so world space is correct, and only the name is wrong.

One option the name itself suggests is to make the value truly local, for example with InverseTransformDirection. I won't do that, because the offset is added straight to world coordinates and a local vector would put the camera in the wrong place whenever the car is rotated. So I rename the field to carVelocity in its declaration, the FixedUpdate assignment and fallback, and the position calculation. The field is private, so probably nothing else refers to it, but a quick project search is worth doing. A check should confirm the behaviour is unchanged: the camera trails opposite the direction of travel, and when the car is nearly stopped it falls back to the fixed Vector3.back direction instead of sitting on the car.